In the beauty window, tapping the toy button does nothing useful: the toy is never given. The tap only brings up the toy's detail info, so players can't use toys from this screen. The button should both show the toy's info and give the toy on a tap. Separately, toys the player owns don't show up in the toy list at all, so that needs fixing too.

Right now the btnToy handler is assigned with UIEventListener.Get(btnToy).onClick = ..., and only afterwards UIDetail.AddListener is registered on the same object. Going by the report, taps lead only to the detail info and the give-toy logic never runs. So probably AddListener sets onClick itself and overwrites the earlier assignment. My plan is to register the detail listener first and then append the give logic with +=, so both run on a tap. I'm keeping the detail listener rather than dropping it, because players still need to see the toy's info. I'm not going to merge the two behaviours into one handler, since UIDetail owns its own click handling. How UIDetail handles press and hold versus click still needs a look. The Toy-null branch that returns an empty string array stays the same.

GetToys compares goods[i].templateID against toyIDs. Judging by the symptom, toyIDs probably holds goods IDs, so I'll switch the comparison to goods[i].ID and update the comment to match. Apart from that the filtering is unchanged: bag order is kept and each prop appears at most once. A test should check that a tap both shows the info and gives the toy. It should also check that GetToys returns the props whose ID is in toyIDs.